In the Group > Compare experts window, picking an expert's row only makes that expert the document's current one. The matrix editor does not react, and even when it is open it keeps showing and editing the document's own matrices instead of that expert's. A user comparing experts therefore cannot see or correct the answer the chosen expert actually gave for the pair in question. Picking an expert's row should open the matrix panel on that expert's matrix for the compared upper element. Judgements entered there should go to that expert's matrix.

Today ShowMatrixPanel checks the model, shows m_MatrixPanel and calls ShowSelectedMatrix. That method takes the upper element from the first selected shape, or from the first shape of TopLay when nothing is selected. It then looks the matrix up in m_MainDoc.Matrixs. SetRelative and the accessor that returns the shown matrix also go straight to m_MainDoc.Matrixs. Setting CurrentExpertIndex in the app's ShowExpertMatrix handler therefore changes nothing the editor uses. That handler's own comment already says the editor still has to join there to show the expert's matrix of e.UpperID.

Two things are missing. The first is a way to open the panel on a given upper element rather than on the graphic's selection. The second is a way to read from the current expert's matrices when one is chosen. For the first, I keep the public parameterless ShowMatrixPanel for existing callers and have it forward -1 to a new overload taking an upper ID. ShowSelectedMatrix takes that ID with a default of -1, so its other callers keep the selection-based behaviour. For the second, I could change m_MainDoc.Matrixs itself, but that would disturb the Doc's own data and everything else that relies on it. Instead I add a private ShownMatrixs property. It returns the Expert's Matrixs when CurrentExpertIndex is a valid index into Experts, and the Doc's Matrixs otherwise. I route the lookup in ShowSelectedMatrix, the write in SetRelative and the shown-matrix accessor through it, so what is displayed and what is edited always come from the same set.

Edge cases: the index may be -1 or stale after experts change, which is why I bound-check it against Experts.Count instead of trusting it. If the expert has no matrix for that upper element, GetMatrixByUpperShapeID returns null and ShowSelectedMatrix simply returns, as it already does. If the model check fails, ShowMatrixPanel returns before showing anything. Calculate stays on the Doc's own matrices, so I reword its summary, which wrongly claimed it used the current expert's. Whether Calculate should honour the expert is a separate question that I leave alone. The app handler then calls ahpCtrl.ShowMatrixPanel(e.UpperID) after setting the index.

I still need to look at where else CurrentExpertIndex is set. If it stays set after the compare window closes, the editor keeps showing that expert's matrices until something resets it, and that behaviour should be checked.

The test builds a goal over Cost and Quality with alternatives A and B, so the model passes its check. Experts give different answers on the goal's pair. The test selects one expert's row and records the matrix cells, then selects another row. It should pin that CurrentExpertIndex follows the row, that the MatrixInput is visible, and that UpperShapeID is the goal's ID. Above all it should pin that the cells differ between the two experts, which shows the panel reads the expert's matrix and not the Doc's.